Each server feature in Briledex names its answer outcomes differently. The same kind of answer is called Accepted, Granted, Answer or Ok depending on the feature, and a refusal is Refused, Refusal or NotAllowed. The names should be consistent across features, and each one should say plainly what happened, so client code and logs are easier to follow.

The player stats handler answers the ledger request with Outcome.Accepted. It answers the write of a player's sheet with Outcome.Accepted when it succeeds and with Outcome.Invalid when the player id is empty or longer than 32 characters, or when StatSheets.Valid rejects the sheet. Other handlers say the same things differently. Runes use Granted and Refused, places use Answer and Refusal, and the world clock uses Ok and NotAllowed. I'm settling on one scheme across features. Success becomes Done, or Moved for the clock. Failures are named for their cause: NotAdmin, BadAmount, NoWallet, NoSuchZone, NotYours. In this file, success becomes Outcome.Done and the out-of-bounds case becomes Outcome.BadNumber, which matches what the log line already says.

The only changes here are the enum members passed to PackLedger and Answer. The conditions, the 500-row limit warning and the log text stay the same. The enum's declaration also has to change, and so does any client code that switches on these values. That code probably lives with StatSheets and needs a look. If the outcome travels as a number, the wire values should keep their order, so I'll check that renaming doesn't change the numbering. A test should check that a sheet out of bounds is answered with BadNumber and a valid write with Done.